Tests share static state, and the convention options read from the player prefs carry over from one test to the next. A test such as the new convention run could then start with another test's settings. Each test should start with those options freshly read from the prefs, the same as a new start of the game.

The test base's setup already resets the game's statics that outlive a run. That covers the profiles, the lobby slots, online play, and the room and game settings through GenericSettings.ClearAllSettings. It also calls PlayerPrefs.Load. It does nothing about ConventionModeOptions, which probably holds options read from the prefs and feeds checks like PlatformUtils.ConventionSettings or ConventionAttractMode. Once one test enters attract mode or changes those options, the next test inherits them.

I will call ConventionModeOptions.InitSettings() after the other resets. Because it runs after PlayerPrefs.Load, it re-reads from the freshly loaded prefs rather than clearing to hard-coded defaults, and that matches what a new start does. I will also add "the options read from the prefs" to the comment. I still need to check that InitSettings fully overwrites its state and does not depend on scenes being registered. One test should run the convention flow and another should check that attract mode is off at its start.